Picking an item in the set-item menu does nothing except log "Item selected" and close the view. The hotspot never receives the item, the inventory keeps it, and the menu entry stays unchanged. Choosing an item should place one unit into the hotspot and return any item already set there to the inventory, as a swap. The menu entry should then show the new item.

Right now OnItemSelected only logs and calls closeView(), so the choice is thrown away. To make it count, I take the SetItem action from MyEvent.MultipleActionMenuItem.BaseAction. I build a pile of one unit of the slot's CurrentItem, and I look up whatever pile the hotspot holds under MyEvent.ItemId. Removal from the inventory comes first: only if RemoveItem(index, 1) succeeds do I change the hotspot. That way a failed removal cannot duplicate the item.

For the swap, I reuse the existing Deactivate path ("Take item"), which probably puts the old item back in the inventory. I avoid writing a second return path, though I still need to check that Deactivate really does this and that it copes with an empty hotspot. The new pile keeps the previous pile's positionObjectId. When the hotspot was empty, it takes Count + 1, a guessed position that needs checking. Afterwards, updateDueToState() refreshes the entry. A test should pin down three things: the inventory count drops by one, the old item returns, and the position id is kept.